In the contracts window, the reports opened for an estimate and its settlement show the wrong quantities. The offered quantity, the previous statements' quantity and the current quantity columns should carry the same figures the estimate itself uses. Today those report columns resolve to quantity kinds of their own that nothing computes, and the quantity that "all" edits is also kept apart from the current one. The reports should agree with the estimate. Column names taken from these quantity kinds must also stay the names the SQL already expects.

In `tipCantitateCalculDecont` today, `Q_deviz`, `Q_deviz_curent`, `Q_PC`, `Q_pr_incheiere`, `Q_pv_incheiere` and `Q_SC` have their own values, 29 to 34, and `Toate` has 45. The report columns listed by `utilsRapoarte.getColoaneCantitati` ask for these kinds. The estimate itself works with `Ofertat`, `RealizatAnterior` and `Cantitate`: its C6 and C9 read `CD.Cantitate`. So the report probably looks for quantities under kinds that no calculation fills, and the columns come out empty or wrong. `Toate`, used by `ModificCantitateDecont`, writes to a slot apart from `Cantitate`, so an edit made through it never reaches the current quantity.

My fix is to make these names aliases of the real kinds rather than give them their own calculations. `Q_deviz` becomes `Ofertat`. `Q_PC` and `Q_pr_incheiere` become `RealizatAnterior`. `Q_deviz_curent`, `Q_pv_incheiere`, `Q_SC` and `Toate` become `Cantitate`. Adding separate calculations would duplicate logic that already exists for the first names. The catch is that the member names are used as SQL column names through `ToString` in `calculareListaEchipamenteDecontat`. An aliased value must therefore still print its first name, such as "Cantitate" or "RealizatAnterior", or the query would name a column that does not exist. Today the comment keeps the added names after all the first ones. I will instead put each alias right beside its first name, keep the declared values in ascending order, and move `Realizat_Anterior` and `Renuntat_Anterior` the same way. I am relying on `ToString`'s binary search over the values meeting the first name when the order is kept like this.

After the change, values 29 to 34 and 45 no longer exist. Anything that stores these numbers, such as settings or saved layouts, still needs a look. The test should open the estimate's reports from the contracts window, as `RapoarteContracteTests` does, and check that the quantity columns match the estimate. It should also check that `ToString` on `Cantitate`, `RealizatAnterior`, `Ofertat` and `RenuntatAnterior` returns those exact names.